The sweep parameter panel in the sequence editor can be set up before its `components` container has been created. The read-only tooltip then gets a null container, so it is never tracked or disposed with the control, and setup may fail. Initialization should always work and the tooltip should be cleaned up properly.

During setup, this control builds its property specifiers and the variable cell binder. It then creates `mRightDragonReadOnlyToolTip` as a `TSToolTip` and passes it `mSweepParamPropPanelControl`, the `components` field and a query callback. In WinForms, `components` is usually created only when the designer places something that needs it. So on this control it is probably null at this point. The tooltip would then either reject the null container or end up owned by nothing, and it would never be disposed along with the control.

The simplest fix is to make sure `components` exists right before the tooltip is created, using `components ?? new Container()`. That keeps any container the designer already made. I'd rather not change `TSToolTip` to accept null, because it may be used elsewhere. I also still need to check that the control's `Dispose` disposes `components` when it is not null, which is the usual designer pattern. A test should build the panel with no designer-created container, then check that setup succeeds and that disposing the panel also disposes the tooltip.